The message-type enum used when the IFC importers report problems has an all-caps member, `ERROR`. This breaks the usual .NET PascalCase naming and looks out of place next to the rest of the API. We want the member to be called `Error`, and every place that reports a parse failure should use that name. The project must build cleanly afterwards. Import behaviour must not change: the same text is logged, the same success flags are set, and the same fallback values are used when an attribute cannot be parsed.

In every entity reader, each attribute string (or "$" when the attribute is missing) goes through `ImportIO.TryFromIfcString`. When that fails, the reader sets its success flag to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "<Entity> <id> : Cannot parse <type> from <text>". It then stores a fallback value. For ids the fallback is `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For lists it is `Entry<ReadOnlyCollection<IfcId>>(DataEntry.Null, ImportIO.EmptyIfcIdCollection)`. The only problem is the spelling of the enum member. The logic is fine, so I change only the member name and leave the message strings, flag assignments and fallbacks exactly as they are.

I could keep `ERROR` as an obsolete alias next to the new `Error` so callers move over gradually. But the call sites are all inside this codebase, and a duplicate value in the enum would confuse any switch over message types. So I rename the member outright and fix every reference in the same pass. That covers the `Ifc2x3`, `Ifc4` and `Ifc4x3Add2` readers, with `IfcPropertySet`, `IfcPath`, `IfcMaterialList`, the texture styles and the face sets among them. One reader calls through `global::Obtevia.Messages.Type`, and a text search for the short form would still find it. The enum declaration itself also changes. Any other all-caps members in it probably deserve the same treatment for consistency, which still needs a look. Anything that turns the member name into text, such as a log formatter, also needs checking, since the printed name would change from "ERROR" to "Error".

The compiler is the main guard here, because any reference I miss will fail to build. A test should feed a malformed attribute, for example a bad `HasProperties` list on `IfcPropertySet`, and check three things. The handler receives `Messages.Type.Error` with unchanged text. The success flag is false. The attribute holds a null entry with the shared empty collection.